The code that checks whether the current language is English no longer agrees across the project. Different files compare TranslationManager.CurrentLanguage against differently named enums and members, such as AVAILABLELANGUAGES.ENGLISH, e_LANGUAGES.ENG and e_LANGUAGE.ENGLISH. The code probably does not build as it stands. Every English/French check should refer to the one language enum, so the project compiles and the English or French level labels show correctly.

In the character class, the name-and-level label is built in three branches: a custom m_name, the GLADIATOR hero class, and otherwise "Spartan". Each branch compares TranslationManager.CurrentLanguage to AVAILABLELANGUAGES.ENGLISH. If that matches, it writes "(Level n)". If not, it falls to the else branch, which probably writes the French text. The AI, manager and equipment classes do the same check but each names the enum its own way: e_LANGUAGES.ENGLISH, e_LANGUAGES.ENG, e_LANGUAGE.ENGLISH. Several of these names can't all refer to the type that CurrentLanguage really has, so the comparisons are probably compile errors.

I'll settle on e_Languages.ENGLISH everywhere and keep the branching exactly as it is. I won't add a helper like IsEnglish, because each call site only needs its identifier corrected. The translation manager's enum declaration still needs a look to confirm that it is named e_Languages with an ENGLISH member. Any other file that uses an old spelling has to change too. One boss AI file will also need a using for GladiatorGame.Character, probably because the enum or a type it now uses lives in that namespace. A test should set CurrentLanguage to English and to French and check the " (Level " text against its French counterpart for each of the three name branches.